The settings dialog's code-behind is very hard to follow because most control and handler names do not match what they do. The checkbox that gates automatic updates is called `AutoUpdateToggle`, and the schedule check is called `CompactHelpCheck`. The download-folder box is `ExcludeTextBox`, and the box for new-search hours is `FontSizeTextBox`. The browse-folder handler is `OnPathRefreshClicked`. Every edit risks wiring the wrong control or setting.

All controls and handlers should be named after the setting or action they serve. The dialog's behaviour must stay the same: the same enabling, clearing, refilling and hint text.

Right now the update section works like this. When the stable-versions checkbox changes, it enables or disables two dependent checks. Turning it off also unticks both dependent checks and empties and disables the `CheckForAppUpdatesEveryXDaysBox`. The schedule check, in turn, enables the interval box and refills it from `Settings.Default.CheckForAppUpdatesEveryXDays`. None of this shows in the names. The gating check is `AutoUpdateToggle`, and the check it enables is `AutoUpdateCheckBox`, so both names say the same thing. The schedule check is `CompactHelpCheck`, which suggests a help-panel option. Reading the handler, I can only recover the real meaning by following which setting each control is filled from.

The number-box handler has the same problem. It compares the sender against `FontSizeTextBox`, `PaddingTextBox`, `PortTextBox`, `HostTextBox`, `ApiKeyTextBox` and `KeywordListTextBox`. Yet in each branch it writes `NewSearchEveryXHours`, `VeryLateSearchEveryXHours`, `SearchTimeout`, `SearchTimeoutAddSeconds`, the download-timeout value and `MinManualActionLimit`. The hint label `MaxSizeLabel` shows a minimum-minutes message, not a size. Handler names mislead as well. `OnShowSearchDialogClicked` and `OnShowSettingsDialogClicked` actually start the app-update check and the definition-update check on `MainWindow2`. `OnPathRefreshClicked` opens a folder picker for the download directory. `OnPathTextChanged`, `OnFilterTextChanged` and `OnNameTextChanged` are integer, decimal and filter-keyword input filters. `OnTextBoxesLoaded` refills a number box from its saved value. I plan to name it after its use, probably the focus-loss case, but I still need to check which event the markup hooks it to.

I am doing this as a pure rename and deliberately leaving the logic alone. The method bodies, the `?? false` handling of an indeterminate state, the numeric arguments passed to `RoverWindow.SetElementEnabled` and `HoverBubbleAdorner.SetText`, and the hint strings all stay as they are. Folding the number-box refill into a lookup table is tempting, but that would mix a behaviour change into work that should be reviewable by reading names alone. Some names already fit, such as `HintTextBlock`, `OptionCheckBox09` and `FirstComboBox`, and I leave those unchanged.

The main risk is consistency across files. Control fields come from the markup and from the generated connection code, which assigns fields by connection id. Handler names are referenced as strings in the markup. Every renamed field and handler therefore has to change in the XAML and in the generated `Connect` switch at the same time. Otherwise the build fails, or worse, a handler silently stops being attached. The controls are also used outside this file. The constructor that builds the minimum-limit hint and sets the checkbox states, and `LoadSettingsControls`, both need the new names. While I am there, I will rename the `keywordsLoaded` guard in `InitializeComponent`, which has nothing to do with keywords. I also want to grep for the old names to catch any save routine that reads these controls back.

One detail makes this delicate. The checkboxes were shuffled across names, not just given odd ones. `MinimizeToTrayCheck` and `CloseToTrayCheck` already exist but currently hold other settings, so I have to map each connection id to the setting it is filled from. Mapping by the old name would be wrong.

To test it, I will rebuild and then exercise the dialog. Unticking the stable-versions check should disable and untick the beta and schedule checks and empty the interval box. Ticking the schedule check should refill the box with the saved day count. The browse button should put the picked folder into the download box. Typing in the minimum-action box should update both hint lines. Each refilled number box should get its own saved setting back. Every checkbox should load its own setting, which matches the mapping in the connection code.